When building the per-account data service object fails, the failure is swallowed silently and a null is cached for that account. Every later request for the account then gets null with no retry. A failed creation should be logged and retried on the next call.

Right now the creation path calls new DataServiceRC(acctType, acct) inside a try with an empty catch (Exception). It then writes AcctToRCMap[key] = rc after the try/catch no matter what happened. A thrown constructor therefore leaves rc null and stores that null under the key. The surrounding lookup probably treats a present key as already resolved, so the account is stuck returning null until the process restarts. There is also no trace of why it failed.

I'll move the map assignment inside the try, right after construction, so only a successfully built object is cached. I'll also catch the exception as e and log its message and stack trace through WHelper.AppendEventLog at LogLevel.Info. Callers still get null on failure and still must null-check, so I'll reword the comment to say the key is retried rather than pinned. A test should make the constructor fail once and then succeed for the same key. It should confirm the first call returns null, nothing is cached for that key, and the second call returns and caches a real instance.